When a different declaration is loaded into the tabs, such as an empty one from "Create new" of another type, its person info gets written into the declaration that was open before it. The earlier declaration's surname and other personal fields are overwritten. Loading a declaration should leave the previous one untouched.

LoadToView sets DeclarantINN, DeclarantERN, DeclarantSurName and the other person fields through their setters. Each setter writes through to _declaration, and _declaration is only switched to the passed object on the last line. So every value from the incoming declaration is copied into the previous declaration before the switch happens. That includes DateOfBirth, which is clamped. When an empty declaration is loaded after a saved one, the saved object ends up empty too. The fix I want is to assign _declaration first, so the setters write into the object being loaded. Writing back into that object is mostly harmless, because the values come from it. The one exception is DateOfBirth: its setter clamps out-of-range dates, so a stored birth date outside the range probably gets stored back as the nearest bound. I'm accepting that.

The doc comment needs to describe the new order. A test should load a declaration, edit the surname to "Петров", switch to another declaration type so the tabs empty, and assert that the original object still holds "Петров".